The traffic engine does not start and stop cleanly. A caller can use the engine right after constructing it, before the background thread has set up the traffic object that other members rely on. Calling Close disposes the wait handle but leaves the polling thread running forever, so it may touch a disposed handle and never exits. RequestTraffic can also fail when the pending request is cleared at the wrong moment. A request that is submitted again can be silently dropped as "too close". I want construction to return a ready engine, Close to stop the thread, and requests to be handled reliably.

Right now the constructor starts pollThread and returns at once. The comment already says that members which lock traffic need PollTrafficLoop to have created it first, but nothing enforces that. So a caller that uses the engine straight away can find traffic still unset. I'll add a ManualResetEvent that the loop sets right after traffic.Init(), and the constructor will wait on it. One edge case needs a look: if creation or Init throws on the poll thread, the event is never set and the constructor blocks. I should check how Init fails before relying on this.

Close only calls waitHandle.Dispose(). The loop is while (true), so the thread keeps going after Close, and its next wait on waitHandle probably hits a disposed object. I'll add a volatile closed flag. Close sets it, signals waitHandle so a blocked loop wakes up (either the initial wait when nextRequest is null or later waits), and joins the thread before disposing. The outer loop will test the flag. The inner loop that polls while the state is StateDecoding or StateRequestingResp also has to test it, or Close could wait for a whole decode to finish. The flag also makes a second Close skip the join. Dispose still runs each time, which should be harmless for a wait handle. The finalizer probably calls into this path, and joining a thread from the finalizer deserves a check.

RequestTraffic reads nextRequest twice: once for the null test and again as the lock target. The poll thread can null it in between, and lock(null) throws. Reading it into a local once fixes that. Locking the old object is still right, because the poll thread holds that same object while it works.

In the loop, the "too close" check compares nextRequest with lastRequest. If they are the same object, the distance is zero and the request is dropped whenever its radius is above zero, probably when a request is retried after an error without being replaced. I'll skip the distance check when the two are the same reference.

Tests should cover these cases: calling a traffic-locking member right after construction; Close returning promptly and the thread ending, including during decoding and while idle; calling Close twice; RequestTraffic racing with the poll thread clearing the pending request; and an identical pending request that is not discarded.